The enemy's path searches read the maze with row and column swapped relative to how the drawer lays it out. Its wandering also picks cell numbers as if they were world units, so it stays stuck in a corner. Its paths and wandering should agree with the floors the player actually sees.

The path test builds its own Maze and judges a cell open with get_at(v.y, v.x), the same transposed reading the enemy's searches use. So it confirms the bug rather than catching it. The drawer lays the row index along world x, three units per cell, so the searches must call get_at(vertex.x, vertex.y). Wandering also needs to multiply the random cell by cubeThickness. That is EasyEnemy's job. Here the test has to stop trusting get_at.

I'd rather not just flip the argument order in the test's Open. That would only mirror the new code again. Instead I'll start a real game with Game.Start, gather every "floor(Clone)" collider, and map each one's world x and z divided by three to a cell. That gives an independent record of which cells are open, and Open just checks membership. The enemy then comes from Game.Enemy instead of being constructed directly. Integer casting of positions matters: floors sit on multiples of three, so the division is exact. A separate test should pin down that wandering reaches beyond the maze's middle.